The localized text on the sign-in screen, and on several other screens and popups, is set from inside a background task. The labels, placeholders and buttons get their strings from the interface language model. Assigning them off the UI thread can crash the app or leave text unapplied, depending on the platform. Every screen that loads its localized interface this way should update its controls reliably and without thread errors, so users see the right language when a page opens.

Right now LoadInterface on the sign-in screen awaits Task.Run. Inside that delegate it assigns Text and Placeholder on signInHeadingLbl, EmailId, txtEmail, Pass, txtPassword, Forget, EmailLogIn, lblEmail and lblPassword from Globals.InterfaceLangModel.Horoscope.P1. Those are Xamarin.Forms view properties, and changing them from a thread-pool thread goes against the rule that native controls are touched only on the main thread. On some platforms that throws. On others the update is silently dropped or behaves oddly. That is the root cause.

The smallest fix is to keep the existing Task.Run wrapper and marshal the block of assignments with Device.BeginInvokeOnMainThread. I could drop Task.Run altogether, since the work is just property assignments, but other callers probably await LoadInterface, so I'd rather keep the method's shape and behaviour the same. One side effect: BeginInvokeOnMainThread queues the work and returns, so the awaited task may finish before the text is actually applied. Any caller that reads these values right after awaiting still needs a look.

The same pattern appears in the sign-up screen, the forgot-password popup, the feedback popup, the city screen, the rate popup and the card-type screen, so I'll apply the same wrapping to each. Wherever a file doesn't yet import Xamarin.Forms, it needs that using directive for Device. A test should open each of these pages on a device and check that the localized strings show up without a cross-thread exception.